The receivables form test fills in the same customer fields twice: once for the first save, then again after picking the group and adding a new entry, to check that a duplicate English name is rejected. The two blocks are copied line for line and differ only in the opening balance value. The copying makes the test harder to read, and any later change to the form's fields has to be made in two places, where the copies can quietly drift apart. I want the repeated field-filling written once, with the behaviour and assertions left exactly as they are.

Right now the test sets txtReceivablesNameAr and txtReceivablesNameEn, sets SelectedValue to 77 on cmbRegion, cmbReceivableType and cmbSalesMan, fills txtOpeningBalance, txtMaxLimit ("1000") and txtReceivableAge ("30"), then calls btnSave_Click. It does all this twice. The first pass uses opening balance "40" and is followed by the assertions on AccountChartID, AccountCust, AccountDetaiBalance and RegionID. The second pass comes after Pick on tvReceivables and btnAdd_Click, uses "0", and must produce "Name en duplicated" in splbl, with no account created for group + "00002". The opening balance is the only difference between the two passes.

I'll put the sequence in a local function inside the test, Save, which takes the opening balance as its only parameter. A local function can use `f` directly from the enclosing scope, so nothing else has to be passed in. I could instead add a shared private helper on the test class, but nothing else shows a need for it, so keeping it local keeps the scope tight. I could also parameterise the names, but the duplicate check depends on both passes using the same English name. Making the name fixed inside the function states that on purpose rather than leaving it to chance.

The order of actions has to stay the same: Pick and btnAdd_Click still run between the two saves, outside the function, and the assertions stay where they are. The function does not need to be declared before its first call, but it goes ahead of Save("40"). No other file changes. There is no new behaviour to test: the existing assertions, including the 40.0 balance and the duplicate-name message, should still pass unchanged, and that is what shows the refactor kept the same behaviour.